On the cashier settle screen, a member cannot use their points to pay part of a bill. Points deduction never shows up among the paying ways, even though coupons, gift cards and the member card can be used there. Cashiers need to offer it. When a member is selected, the cashier should be able to choose points deduction and enter an amount. The card password is confirmed, and points are taken at the member's card-type rate. The rest is paid another way, such as cash. Once the bill uploads, the member's point balance on the server must drop by the points spent.

Today the settle form builds its list of paying ways from the offline ways, plus the coupon and gift card ways. It skips a few special ways on purpose, and the points way (`CommonBasicData.PointPaymentWay`) is one of them. So the cashier never sees points deduction. The dispatcher that acts on the chosen way also has no branch for it, so removing the exclusion alone would not be enough: choosing points would fall through without any points being deducted. The form's summary comment lists the supported ways, and it should mention points deduction once it works.

My plan is to stop filtering out the points way and add a dispatch branch that opens the existing `MemberPointPayForm`, which probably also raises the password prompt. I pass it the current member, the bill's final total and the amount still to pay. I also pass a small function that adds up what this bill has already deducted for a given member user, either in points or in money. It reads this from the pay details that carry a `MemberPointPayLog`. That way a second points payment on the same bill respects the cap set by the first.

If the form returns a log, I build the pay detail through `BusinessDataCalculate.CreateBillPayDetail` with that log, stamp the detail's `MemberUserId` and add it to the bill. If the dialog is cancelled, or returns no log, the branch returns false and adds nothing. Whether the form itself handles a member who is missing or has no points still needs a look.

The test should walk the whole path. It selects the member by phone and scans one item. It pays 2 in points and the rest in cash. The test comment assumes 10 points a yuan, so the points detail should show 2 and a `PayPoint` of 20, and cash should be the total minus 2. After uploading the bill, the server balance should equal the starting balance minus 20, plus whatever points the uploaded bill earns (`ObtainMemberPoint`, or 0 if none). At the end the test clears the selected member so later tests start clean.